Adding an audio file whose extension is in upper case, such as "tone.MP3", does not get it encoded like a ".mp3" file. It should be. Extensions on Windows often come in upper case, and such files should import into the package and play like lower-case ones.

Today every extension check in the form compares fi.Extension with "==" against ".mp3" or ".sns". That comparison is case-sensitive. The file-dialog loop's mp3Count skips ".MP3" files, and a comment there even says so. The split-sound branch misses ".SNS". In the import paths an upper-case MP3 is never encoded. It probably goes into the 27600859u resource as raw MP3 bytes. I am replacing each of these checks with Equals using InvariantCultureIgnoreCase. An ordinal ignore-case comparison would work as well for these ASCII extensions. The important part is that every site changes together: if the count or one branch still differs from the others, files get counted one way and encoded another. The stale comment also needs rewording.

For the test, I am changing the existing MP3 test so that it copies tone440.mp3 to a temp file with a ".MP3" extension and adds that. The test should then check that the stored resource begins with byte 5, which marks the encoded codec and not an MP3 frame sync. It should also confirm that compression is still 0x5A42 and that all three rows still play.